The calculator's register commands give wrong or broken output in several cases. Subtraction results don't print with the negated signs. Saving into or from the m register doesn't work. A constant term with coefficient 1 prints as a bare "+". Division and derivatives where a variable's exponent cancels leave that variable in the result. Printed polynomials should be correct for all of these.

In the polynomial code, subtraction negates a cloned term's coef but never refreshes its cached strings, so printing probably still shows the old sign. In BuildCoefString, a coefficient of exactly 1 prints only "+". That is fine before letters, but a constant 1 (from differentiating x2+x) comes out as just "+". The check needs to know whether termString is empty, so ReBuildStrings has to build the letter strings first and call BuildCoefString after them. InnerMutiply skips the update when pow+pw is within EPSILON of zero, so dividing 6x2y by 2x2 keeps x at its old power. I want it set to zero so the letter drops out, the same way Mutiply does. The reference-swapping helper handles P1, P2 and ACC but not M, so the m register needs adding there.

I'll extend the instruction-file tests to cover these cases. One does sub then subin. One copies acc into p1, p1 into m, then m back into p1 after another load. One runs drv and drvin on x2+x, expecting "2x+1" and then "2". One runs div and divin where x cancels, expecting "3y" and "2z".